GPSLib's port search and NMEA reading have no tests; only the formatting helpers such as SpeedToString do. We want a test that runs against a simulated receiver and shows Open finds it, reads a fix, fails on an empty port and closes cleanly.

The GPSLib tests today cover only pure helpers like SpeedToString. The path that matters most, Open scanning ports, checking for valid NMEA and filling the static GPSLib.GPSData, has no coverage. Mocking the serial layer would skip exactly the code I want to pin down, so I'll use the Receiver helper. It runs socat to make a pseudo-terminal named COMn in the working folder, where GPSLib opens its ports, and feeds it NMEA from receiver.exe for a given latitude and longitude.

With a receiver on port 3, the test should check that Open() with no argument succeeds and sets ComPort to 3. PortOpened and ValidNmea should both be true. Sentences arrive asynchronously, so I poll GPSData.Status for up to 30 tries of 100 ms, then compare latitude and longitude to two decimal places. Open(5), on a port with nothing behind it, must return false and leave PortOpened false. Close() must still return true afterwards.